The timer's IsWaitingTimeOver check works out its own end time instead of using EndingTimeInMilliseconds. If the two calculations ever drift apart, a timer could say it has expired at a different moment than its reported end time. The check should always agree with EndingTimeInMilliseconds.

Right now IsWaitingTimeOver adds StartTimeInMilliseconds, TimeToWaitInMilliseconds and TotalPausedTimeInMilliseconds into a local, then tests whether that is at or below Time.Instance.TotalElapsedTime.TotalMilliseconds. Its doc comment already says it is the same test as EndingTimeInMilliseconds. So the end-time formula lives in two places, and a future change to how pauses are counted could update one and miss the other. I'll make the getter compare EndingTimeInMilliseconds directly against total elapsed time. That keeps one formula and shrinks the getter to a single expression. I'll also reword the comment so it says the check compares against that property.

I still need to confirm that EndingTimeInMilliseconds is exactly this three-term sum. If it is, behaviour does not change. I keep the comparison as <=, so a timer whose end time equals the elapsed time counts as over.

A test should cover a timer with accumulated pauses. It should pin down that IsWaitingTimeOver is false just before EndingTimeInMilliseconds, true exactly at it, and true after it.